On the session query tab, choosing a line in the session list and pressing Consultar can query the wrong session. This happens when a new session was logged after the list was filled. The consult should always ask about the session on the line the user clicked, however many sessions were logged since the list was last refreshed.

Today updateSessions walks NumberSession's registers and appends every display text it lacks to the end of clbSessions. It then sets indexOfSession to registers.Count - 1 no matter what the user picked. NumberSession keeps registers newest first, so a register logged later lands at the top of that list but at the bottom of the box. From then on a line's position no longer names its register. Because the index is forced to the last register, the user's click is also ignored whenever the list is refreshed, which probably happens in the click handler.

I'll insert each missing line at its register's index i instead of appending. The box then mirrors the registers' order, and a line's index is its register's index. Lines are never removed and registers only grow, so the existing lines stay aligned with the registers. Before the loop I remember SelectedItem. Afterwards I reselect it by item, not by index, because an insert above it shifts its position. indexOfSession then takes the new SelectedIndex. With nothing clicked it falls back to the last register, as before. A test should fill the list and log another session. It then clicks the old top line and checks that the consult reply carries that line's session number, not the newer one.